The web service project that serves the Android client does not compile. The `AndroidWebSevice` class is declared in several source files, each as a full class carrying its own service attributes, so the declarations collide. Several calls in the attendance/account file also no longer match the current business-layer API: login, password change, push-device binding and customer creation. The JSON request models are not reachable the way the file imports them. I want the project to build again, with every existing Android endpoint still answering as before, so the mobile app keeps working.

Right now this file declares `AndroidWebSevice` as an ordinary class. It carries `WebService`, `ToolboxItem` and `ScriptService` attributes, and at least one other file declares the same class with the same attributes. The compiler sees two definitions of one type. The fix is to make every piece `partial`. Merged partials cannot repeat single-use attributes, so I take `WebService`, `ToolboxItem` and `ScriptService` off this part. The sibling report file gets the same treatment. That leaves `WebServiceBinding` on each piece, which I still need to confirm is accepted when merged. I also need to check that one remaining part still carries `WebService` and `ScriptService`. Without `ScriptService`, the JSON `ScriptMethod` responses the other files rely on would stop working.

`Model.JsonClass` is imported as a namespace, but the request models live as nested types inside a `JsonClass` class. So I switch to `using static Model.JsonClass`, which keeps the short names like `model` types usable. The `Quartz` import is unused here, so I drop it rather than keep a dependency this file doesn't touch.

The business-layer calls need adjusting to the signatures that exist now:
- `LoginIF.Login(db, user, pwd, imei)` becomes `GetLogin(db, user, pwd)`. The IMEI is no longer passed on.
- `LogUpdatePwd`, which took the confirmation password, becomes `UpdatePassword(db, user, pwd, newPwd)`. I need to check whether the new method or the client still enforces that the new and confirm values match. Otherwise the confirm field is silently ignored.
- The pigeon (push device) methods now take the database name and the `pMd` entity: `Exists`, `Update` and `AddPigeon`. They no longer take `UserCode` and `Mac` separately. So `pMd` must already carry the user code and MAC before `Exists` runs, or the lookup will miss existing rows and insert duplicates. That part of the method needs a look.
- `bllMyCustomer.Add` now needs `model.DatabaseApp` as well.

Tests should cover four things. Online login returns `true` for valid credentials. Binding the same device twice updates the existing pigeon record rather than adding a second one. A password change returns the business layer's result string unchanged. Adding a customer returns `true` when a row is inserted. A build check should confirm that all `AndroidWebSevice` parts compile together and that the JSON web methods are still exposed.